The desktop app needs one way to get at its device key on first use: open the existing key, or create one only when the caller allows it. Installs whose key metadata was written before metadata was tied to an environment cannot be opened under that binding today, so those devices would lose their identity. Where allowed, such metadata should be carried over to the environment binding instead.

Today this class has separate pieces: `Create`, which takes hardware and software-fallback options and an environment binding; `OpenExisting`, which takes a path and a binding; and metadata read, write and delete helpers, all serialized through `ProcessGate`. Nothing combines them into an "open or create" step that a lazy wrapper can call on first use. Also, metadata written with no binding fails with `device_identity_metadata_invalid` when opened under a binding. I'm adding an internal `OpenOrCreate` that holds `ProcessGate` for the whole decision, so a concurrent create or migration can't interleave. When the metadata file is missing, it either creates the key, preferring hardware and allowing software fallback, or throws `device_identity_unavailable`. `File.Exists` needs `System.IO`.

Migration only happens when the caller allows it, a binding is given, and the public code is exactly `device_identity_metadata_invalid`. Any other failure propagates unchanged. In the fallback I open the key with the unbound reading, read that metadata, delete it and write it again under the binding. I delete first, probably because the writer does not overwrite. If a step after opening fails with a cryptographic, invalid-data, I/O or access-denied exception, I dispose the identity I opened and throw `device_identity_metadata_invalid` with the cause attached, so no handle leaks on those failures. Tests should cover: missing file with and without create; legacy metadata that opens and then reopens cleanly under the binding; migration disallowed or binding null surfacing the original error; and a rewrite failure that disposes the identity.